Indexers are converted into plain accessor methods such as get_Item and set_Item, but code that uses an indexer still prints as a[i] or a[i] = v. In ActionScript that is array indexing and never calls the generated methods, so any class with an indexer produces wrong output. Each indexer read should become a call to the getter method and each indexer assignment a call to the setter method with the value as the last argument. This should also work inside accessor bodies, for example an indexer whose setter reads and writes the same indexer.

ConvertPropertyAccessors currently overrides only VisitPropertyDeclaration and VisitIndexerDeclaration. Each one swaps the declaration for accessor methods without calling base, so the accessor bodies are never visited. The summary says index accessors keep their own names like get_Item, yet nothing rewrites the IndexerExpression nodes that use them. I want a VisitIndexerExpression that visits its children first, so nested cases like this[this[i]] are handled from the inside out. It then looks for a PropertyDefinition annotation and leaves the node alone if there is none, which covers plain array indexing. If IsBeingAssignedTo is true, it replaces the parent assignment with Target.set_Item(args…, right). Otherwise it replaces the node with Target.get_Item(args).

The call should carry a method annotation so later naming passes can mangle it. The test expects this.Lamp_get_Item_Int32, so the annotation drives the name. If the indexer expression already has a MethodReference whose name matches the accessor, I keep it, because it may hold generic instantiation details. Otherwise I use the accessor definition. Both declaration visitors must call base before ReplaceByAccessors. If they do not, indexer uses inside getters and setters are missed, and the sample setter `this[index + 1] = this[index] + value` shows exactly that case. IsBeingAssignedTo is probably true only for plain assignment. Compound assignments like a[i] += v would fall into the getter branch, which is incorrect, and that still needs a look.

For the test, I add an indexer to the Lamp sample whose setter both assigns and reads the indexer. I then assert that Lamp.as declares Lamp_get_Item_Int32(index: int) and that the setter body becomes this.Lamp_set_Item_Int32_Int32(index + 1, this.Lamp_get_Item_Int32(index) + value).